Reading and writing a CRM integration template from a stream works, but only through explicit static calls. The new template store and its callers should be able to call these directly on a stream, so the code that loads and saves template XML files reads more naturally.

Today the engine's template helpers expose two static methods. Read(Stream) deserializes a CrmIntegrationTemplate with the shared XmlSerializer and rejects a null result. Write(Stream, CrmIntegrationTemplate) serializes the template to the stream. I only want to make both extension methods on Stream by marking the stream parameter with this. That leaves the bodies untouched, and existing static-style calls keep compiling. I could have added new wrapper methods instead, but that would duplicate the same two operations. Extension methods require the enclosing class to be a static, non-nested, non-generic class, so I still need to check the declaration.

The names deserve care because Stream already has instance Read and Write overloads. A zero-argument stream.Read() matches no instance overload. For stream.Write(template), I expect the instance overloads not to apply because a template doesn't convert to bytes or a span, so the call falls through to the extension method. I should confirm that the compiler picks the extension for both calls.

A test should round-trip a template through stream.Write and stream.Read, and it should check that XML which doesn't deserialize into a template is still rejected.